The adaptive radix tree has two lookup routines, one returning a key's value and one returning its leaf, and each walks the tree with its own copy of the same loop. The two copies are already written differently, so a fix to prefix handling or depth checks in one can easily miss the other. I want a single lookup walk that both routines share, so that value lookups and leaf lookups always agree, with the public `art_search` behaving exactly as it does today.

Right now `art_search` starts at `this.root` and walks down. At a leaf it calls `leaf_matches` and returns the leaf's value or `default( ValueType )`. At an inner node with a non-zero `partial_len` it compares `prefix_len` against `Math.Min( MAX_PREFIX_LEN, node.partial_len )` and advances `depth` by the full `partial_len`, bailing out once depth exceeds `ComputeKeyByteLength( key ) + 1`. Then it moves on through `find_child` using `GetKeyByte`. `search_leaf` does the same walk, but it calls `check_prefix` inline, returns the leaf or null, and has no comments. The logic is the same, so keeping both is pure risk.

I'll keep one body, the commented one, because its notes on optimistic prefix matching, on skipped bytes and on depth moving by the logical prefix length are worth keeping. That body returns the `art_leaf`, and `art_search` becomes a thin wrapper that maps null to `default( ValueType )`. The other direction, with `search_leaf` built on `art_search`, can't work. A value doesn't lead back to its leaf, and `default( ValueType )` can't tell "absent" from "stored default". The signatures stay the same, but any callers of `search_leaf` still need a quick look to confirm they only rely on the leaf-or-null contract.

Edge cases stay as they are. A key whose stored value is the default still comes back as default from `art_search`, same as before. A key that runs out during a long prefix still ends at the depth bound. Tests should check that `art_search` and `search_leaf` agree for present keys, missing keys, keys that split inside a compressed prefix, prefixes longer than `MAX_PREFIX_LEN`, and a key that is a prefix of another key.